In the image import screen, a file that is not a picture (such as a PDF) can be dragged from one category node to another. The only check today is that the target category is not already full. If the target has room, the move goes ahead, but a non-picture has no converted copy to add, so it cannot arrive properly in the new category. The move should be refused with a clear message that the file is not a picture and cannot be moved to the named category. The file must stay where it was, and its count and later upload must not change.

In the drag-drop handler, the target category is validated before anything is touched. If `MAX_AMOUNT` is positive and `ImageUploadAmount(info_type)` has reached it, the handler throws "该类别已经达到最大的上传数量了". After that it asks for confirmation and runs `DeletePic` before the node changes. The existing comment explains why the full-category check sits up front: `AddPic`'s own check would only come after `DeletePic` has already removed the file. A non-picture has the same problem, and nothing guards it now. When the target has room, the user confirms, `DeletePic` removes the element from its source, and there is no converted picture for the add to use. The file is likely lost or left half-moved.

I'll put a second guard right after the capacity check: if `!ele.IsPicture`, throw "该文件不是图片,不能移到" followed by `item.TYPE_NAME`. It goes there, before the MessageBox and before `DeletePic`, for the same reason as the capacity check. Catching the failure later in the add path would be too late. Checking before the confirmation also spares the user a pointless question. I assume the existing catch turns the thrown message into the shown message, the way it does for the full-category case; that is worth a quick look.

The test already drops the PDF from PicBoxView1 onto a full category. I'll extend it to drop the same label onto "身份证反面", which has room. It should check that the last message is the new text and that the "其他资料" node still reads "其他资料(1/0)". This adds one more message, so the later upload step must pump until `messages.Count > 5` and compare against `Skip(4)`. The stored upload should still be the single `.pdf` with its original bytes, which shows the refused move left nothing behind.